The decimal-places settings for quantities, values and rates show one digit fewer than the user picks. Choosing 3 gives two decimals, and choosing 1 gives a bare dot with no decimals. Each setting should produce exactly the number of decimals entered, and 0 should still mean no decimal part, so stored figures display at the precision the user asked for.

Right now each format is built as "F" plus the first N characters of ".000000000000000", where N is the chosen count. The first character is the dot, so N characters hold only N−1 zeros. A count of 3 gives "F.00", not the "F.000" the comment promises, and a count of 1 gives "F." with no zeros. Only 0 comes out right, as plain "F". The fix is to take N+1 characters, the dot plus N zeros, whenever N is above zero, and to keep zero characters when N is zero so no lone dot is left. I keep the existing slicing approach and the same literal for all three formats rather than rebuilding how the strings are made, and I update the comment to match.

For bounds, the literal is a dot and fifteen zeros, sixteen characters. With the rate cap of 14, the largest slice is 15 characters, so it stays within range. The quantity and values counts are probably capped the same way above, which needs a quick check. A count of −2 or lower still throws, while −1 now gives plain "F". A test should check that 0, 1, 3 and 14 give "F", "F.0", "F.000" and a dot with fourteen zeros, for each of the three formats.